Rooms whose entry fee is not a multiple of five break the match setup: the winning amount cannot be computed, so a 12-coin room never gets its 21-coin prize. The table-code popup is also invoked when nothing listens for it. After the game controller is destroyed, the quit button and reconnect events still reach it. Fees should yield whole-coin prizes, and a destroyed controller should stop reacting.

The controller works out GameConstantData.winingAmount by turning the double expression (fee × 2 minus 10% of that) into a string and passing it to int.Parse. That works only when the result prints as a whole number. A fee of 12 gives 21.6, int.Parse throws, and the prize is never set. I am replacing the round trip through a string with a plain (int) cast, which drops the fraction: 12 gives 21, and 50 still gives 90. BetButtons.onSelectBet1 uses the same rule, so it needs the same cast to keep the two in step. One edge case is floating-point error, where a result that should be whole comes out as 89.999… and truncates down a coin. The tests should pin 50→90, 100→180 and 12→21, and the private-join path should assert 21 for a 12-coin room.

Two other problems sit in the same class. First, onShowTableCodePopUp is checked for null, but it is then called outside that check. With no subscriber it throws, and the surrounding catch swallows the exception. I am moving the call inside the check. Second, the controller subscribes to QuitGameScript.onQuiteGame, GameHandler.onPlayerDisconnected and GameHandler.onReconnect, which are static events, and it never unsubscribes. A destroyed controller therefore still runs leaveRoom when quit is pressed. An OnDestroy method should remove all three handlers. A test should destroy the controller, press Yes on the quit script, and check that onLeavingGame does not fire.